The in-memory xTend service fakes behind the CalroTixxTend tests only handle the simplest paths, so code that relies on other documented behaviour cannot be tested against them. Item searches need to honour sort directives and paging. Part attribute values need to be stored per part. Looking up a BOM by an unknown part number should fail with an xTendException. Searching production processes for an unknown assembly should return an empty result. A packing list requested with a batch should match one requested without it. A box should be packable into another box without a packing-list line. InitializePanel should register the panel under the batch's part.

The scenario tests for the fakes already walk through items, parts, BOMs, processes, packout and tracking, but each only checks the plainest path. Item search is checked with a single match and no sort. Parts cover create and update but not attributes. BOMs and processes are only probed for failure by id. Packout packs only into a line-bound box. Tracking stops after InitializeProduct. I want each of these areas to cover one more realistic call, and I expect some of these calls to be missing or incomplete in the fakes today, so the service fakes probably need work next to the tests.

For FindItems I want a second item with the same lot, REEL-2 with quantity 400, and then a search sorted by Quantity descending with the last two arguments set to 1 and 2. REEL-1 is later consumed by 30 and split by 20, leaving 50, so it probably starts at 100. That means it sorts second, and the call only returns REEL-1 if those arguments are page size and one-based page number. The existing call with 10 and 1 fits that reading. The fake has to apply the sort before it slices the page, and with a null sort it must still work.

For part attributes, the risk is values being kept globally or by name only. I set the attribute "Tolerance" on both the board and the resistor with different nominal values. The board must then report exactly one attribute, and its value must be 1. This pins two things: storage is keyed per part, and setting an attribute on one part does not touch another. I get the resistor through FindParts on "RES-10K", reusing the part created earlier in the test.

GetBOMByPartNumber with an unknown part number and revision should throw xTendException, matching how GetBOM by id behaves, not return null. FindProductionProcesses with an unknown assembly is a search, so it should return an empty collection instead of throwing. The two choices are deliberately different, and the tests pin both.

In packout, GetPackingList with a batch id should resolve to the same list as the call without one. Comparing Name is enough to show the batch argument does not break the lookup. The harder case is PackItem with a null line, which nests BOX-1 into PALLET-1. The fake probably assumes a line today and needs to accept plain box-in-box packing. The recursive GetItemChildren on the pallet must then return BOX-1 followed by PK-2. That pins the traversal as parent before descendants, and it confirms that the earlier unpack of PK-1 really removed it.

Finally, InitializePanel takes a PCBPanelItem with one PCBCircuitItem. After that, GetItem on "PNL-1" must return PartNumber "PCB-100", which I take to be the batch's assembly part number, so the fake has to copy the part number from the batch and store the panel as an item. The circuits probably need the same treatment. That is worth a look, but I only assert on the panel here. Everything else in the tests stays as it is.